On the scrap ("fire") exit screen, the "Ürün Ekleyiniz" empty-list check and the quantity saved for each line rely on the wrong data. The check looks at the stock lookup list rather than the items actually added. Each line's quantity is taken from the unit conversion factor instead of the amount entered. Reopening the unit picker can also leave stale unit values behind. Lines must record the real quantity, and completing must be blocked only when nothing has been added.

Right now the completion handler disables Btn_Tamamla and then checks stok_bilgileri.Count == 0. That list seems to hold stock lookup data rather than the lines the user has added. So the guard can let an empty document through, or block one that has lines. The line model's Miktar is set from donenKatsayi with the minus sign replaced and trimmed, which is the unit coefficient, not the quantity. I'll check the guard against eklenenler, which holds the added items, and keep the existing path that re-enables the button before the alert. I'll set Miktar from birim_miktar.ToString(), the quantity computed for the chosen unit.

In the unit-loading routine, PckrBirim.Items is cleared but birimDegerleri isn't. Picker indexes can then drift out of sync with the stored unit values after a second stock lookup, so I'll clear both together. The same three fixes apply to the sarf çıkışı and depolar arası sevk screens.

A test should pin down three things. Completing with no added lines shows the warning and re-enables the button. An added line's Miktar equals the entered quantity for non-base units. Selecting units after a second lookup maps to the correct values.